On a network product row, if a user expands the seats list and collapses it again before the seat read finishes, the row still finishes loading and starts watching the seat pool file. A collapsed row then keeps a file watcher running that nothing is looking at. Collapsing or tearing down mid-load should leave nothing watching, and expanding again should simply load the seats afresh.

Today the seat load in NetworkProductRowViewModel awaits RefreshSeatsAsync and then unconditionally sets _seatsLoaded and calls AttachWatcher. Nothing re-checks state after the await. If IsSeatsExpanded flips to false, or the row is disposed, while the read is in flight, the collapse path has already run, so it cannot detach a watcher that does not exist yet. The watcher is then attached after the collapse and stays attached. My fix is to check _disposed and IsSeatsExpanded again after the await and return early without marking the seats loaded. Leaving _seatsLoaded false means the next expand does a full reload and attaches the watcher at that point. I prefer this over cancelling the token on collapse. The seats still get filled in either way, and a state check placed exactly where the watcher would be attached is the narrowest guard against the race.

To test it, the ProductsTests host registers a Func<ISeatPoolFileWatcher> factory that counts each watcher it creates. The test expands a row and collapses it right away, then waits until row.Seats has the row's two seats so the read is known to have finished. It waits a short moment more and asserts the count is still zero. This probably depends on AttachWatcher resolving watchers through that factory; I still need to confirm that.